Two problems in the key manager window. When I type a new quick search while an earlier one is still finishing, the list sometimes ends up showing the results of the older text instead of what is in the search box. Also, import progress that has no percentage yet should show a moving marquee with the status message, but it does not behave properly. I want the list to always reflect the latest search text, and imports of unknown length to show a marquee, then normal block progress once percentages arrive.

Today searchWorker_DoWork filters allItems using currentSearch, then sets e.Cancel from CancellationPending. DoSearch cancels a running worker and stores the new text, and the completion handler restarts the worker when the run was cancelled. The gap is timing. If the worker has already filtered and returned before DoSearch asks it to stop, the run does not count as cancelled. Its completion then waits for the window's messages, and it lists the old text's results. My fix is to keep the text the worker actually filtered on, and accept the result only when it still matches currentSearch. Any other run takes the existing restart branch when currentSearch is not empty. I prefer this to depending on cancellation, because cancellation cannot catch a run that has already finished filtering.

In importExportWorker_ProgressChanged, the progress bar switches to Marquee when no percentage is given, but statusProgressBar.Value is assigned e.ProgressPercentage in both branches. A -1 is probably outside the bar's range and throws, so the status label is never updated. I will set Value only in the Blocks branch. The marquee branch then leaves Value alone, and the label still gets the user state.

The tests pin both behaviours down. For search, I start a search, sleep briefly so the first run filters while its completion cannot run yet on the STA thread, then change the text and search again. After waiting until the worker is idle and the status no longer starts with "Searching", exactly one item should show, and it should be the second ID. For progress, a -1 report should give Marquee and the message. A report of 50 should give Blocks with a value of 50.